The shell view model no longer compiles against the current domain types. The short rule-set memo and the name-suggestion request still use enum member names and named arguments that the core profile enums and the naming request record no longer define. Other presentation code is being moved to the current names as well. The shell should build again and behave as intended. The memo should keep its labels (旧字体/新字体, 部首独立/部首通常, 霊数なし, 外格=姓頭+名尾). The suggestion request should keep its clamping and its limit of 30 results.

The memo helper starts with two fixed parts and adds two optional ones. The first fixed part says 旧字体 or 新字体 from GlyphStyle. The second says 部首独立 or 部首通常 from RadicalStroke. It then appends 霊数なし when Reisu is off and 外格=姓頭+名尾 for the head-plus-tail outer grid. All four comparisons use member names (KyuJitai, Independent, None, SurnameLastName) that the enums no longer have. RuleSetAxisLabels and ChartPresenter now use Kyujitai, KangxiIndependent, Disabled/Enabled and HeadPlusTail, so I map each comparison to its matching member. The labels and the two-way logic stay as they are. Only the names change, so the memo text for a given profile is unchanged.

The suggestion call builds Core.Domain.NamingRequest with named arguments. GivenCharCount still matches. The others become MinStrokePerChar, MaxStrokePerChar, RequireSansaiKichi, AvoidNumbers and MaxResults. The values stay the same. The minimum is clamped to at least 1, the maximum to at least the minimum, an empty avoid list becomes null, and the cap is 30. I keep named arguments rather than going positional, so a future reorder of the record still binds each value to its own parameter instead of silently swapping values. I also drop the SeimeiHandanPro.Application.Handan using, which is probably unused here now. I still need to check that nothing else in this partial class depends on it.

Other parts of ShellViewModel need the same renames. These include the BatchReadingRow named arguments, the fallback CalculationProfile and Kikkyo81Mode.Standard, and the FAQ Tags. The presentation project should then build cleanly. Tests should pin the memo for each axis combination. Kyujitai with KangxiIndependent, Disabled and HeadPlusTail should give all four parts. The default profile should give just 旧字体・部首独立. A test should also check that a naming request built from NamingMinStroke 0 and a max below the min gets the clamped values, a null avoid list and MaxResults 30.